The report query methods still cast the result of ExceuteSelectQuery<T> to List<T>. That cast is redundant noise. It also hides a runtime assumption: any other IList implementation would throw InvalidCastException. The result should be used directly as a typed list, the same way across every caller.

Right now both report methods in this file call iGenericFrameDAL.ExceuteSelectQuery<T>(sql, LoginDTO, -1, -1, null) and then cast the result to List<OULevelDTO> or List<SalesDetailDTO>. The first works over the CTE built from FromDate, ToDate, Value and AmountIn. The second orders by detailtype and FromDate. The casts probably date from when the framework method was declared to return a weaker collection type. I'm treating the generic DAL as handing back List<T> directly, so I drop the casts and keep the locals typed as List<T>. I'm not widening the locals to IList<T>, because the callers expect List<T>. I still need to confirm the interface really declares List<T>. If it doesn't, these lines won't compile, and that failure is the check.

The same cleanup has to run through every other caller of ExceuteSelectQuery, including the ones that pass (EventLogDTO)null and can now pass plain null. After that I need to make sure overload resolution still picks the intended overload. The behaviour of these two methods doesn't change: they build the same SQL with the same arguments and paging of -1, -1. A test should pin down that each method still returns the same rows as a List of the expected DTO type.